The touch handling in the per-frame update on Android and iPhone is harder to read than it needs to be. It tracks the touch index through a mutable counter that is reassigned between blocks. The whole thing sits inside an extra anonymous brace block. The first touch is fetched from the input system twice. I want this code tidied so that the first-touch and second-touch handling read as two plain, parallel sections. Behaviour must not change: the same events fire for the same touch phases, and it should be easier to maintain.

Right now, when touch is enabled on Android or iPhone, the update wraps everything in a bare brace block. It declares `int i=0` and, if at least one touch exists, reads `Input.GetTouch(i)` into `t`. It then calls `Input.GetTouch(i)` a second time just to get the position. It zeroes z and raises `TouchBegan`, `TouchMoved` or `TouchEnded` by phase. Next it sets `i = 1` and, if there are at least two touches, does the same with the second touch, raising the `MultiTouch*` events. The counter never varies beyond those two fixed values, so it only hides which touch each section handles.

I'll drop the counter and the extra block. The two `touchCount` checks become sibling blocks directly under the platform check, and they use literal indices 0 and 1. In the first, I'll take the position from the `t` already fetched instead of calling `GetTouch` again, as the second already does. The value is the same because `t` is a copy of that touch for this frame. I could fold both sections into a loop or a helper that takes the three event delegates, since the code is visibly duplicated. But with only two fixed cases and different event sets, a loop over indices would bring back the indirection I'm removing. Two flat blocks keep it obvious. Each block declares its own `t` and `pos`, and C# allows that because the scopes are siblings, not nested.

The conditions stay exactly `>= 1` and `>= 2`, and the switch cases and null checks on the events are unchanged, so callers see nothing new. A test worth keeping checks three things for each phase: one touch raises only the single-touch events, two touches raise both sets, and the position passed out has z equal to 0. Elsewhere, the same tidy-up removes redundant float casts in ratio calculations.